The dashboard works out "today", "this month" and the due-soon window from UTC midnights. For a business running on Brazilian local time, these boundaries sit a few hours off the real day. Late-evening sales land in the wrong day or month. A bill due today can show as overdue because the check compares against the current time. Days-to-due is counted in UTC calendar days. The dashboard should use the local calendar day for its day and month totals, the upcoming window and the overdue flag. An entry due today should stay open until the day is over, matching the payables and receivables lists.

Right now GetAsync takes DateTime.UtcNow.Date as today and builds monthStart, todayEnd and monthEnd from it as UTC midnights. The comment in the method already admits that pt-BR "today" starts a few hours off from these windows. The pending-entries section then sets now to DateTime.UtcNow and computes daysToDue as the difference between the UTC date of DueDateUtc and now.Date. The overdue/upcoming split is done in memory against the current instant. So an entry due at local midnight can already be counted as overdue during the day it falls due, and it can show as -1 or 0 days depending on the hour.

The stored columns are UTC, so the queries still need UTC bounds. I'll take DateTime.Today, build the local first of the month with DateTimeKind.Local, and convert today, the month start and both end boundaries with ToUniversalTime. I compute monthEnd as the local month start plus one month, converted, rather than adding a month to the converted UTC value. That keeps it right if the offset differs across the boundary, and the same applies to todayEnd. upcomingLimit keeps its clamp of 1..90 days, with zero or negative falling back to 7, but now counts from local midnight. For the overdue split I set now to the start of today in UTC. An entry due today is then not overdue, which matches what the financial list now does with DateTime.Today.ToUniversalTime() and the status resolver comparing local dates.

For daysToDue, the entities come back with an unspecified kind. I SpecifyKind Utc before ToLocalTime, though ToLocalTime would already treat an unspecified kind as UTC, and then subtract localToday. That yields -1 for yesterday and 0 for today in local terms. The "current time" comment on the pending query changes to say "start of today". The 20-row cap and the overdue-first ordering stay as they are.

The other places that decide overdue should line up with this. The financial list filters already move to the local start of day, so dashboard and list agree on whether a bill is late. Tests should pin three things. An entry due today is upcoming with daysToDue 0, not overdue. One due yesterday is overdue with -1. A sale made in the local evening counts toward today and the current month. The tests need to use DateTime.Today.ToUniversalTime() as the reference, as the finance tests do, so they don't depend on the machine's zone.